On a vertical slider, the Up arrow currently lowers the value and the Down arrow raises it. Users expect Up to increase and Down to decrease, the same way Right increases on a horizontal slider. Keyboard navigation should match the direction the track's values grow.

When builtinKeyNavigation is on, the key handler looks at orientation. For a vertical slider it subtracts scrollWheelAmount from value on UpArrow and adds it on DownArrow. The comment above the routing even states the assumption "up=dec,right=inc", so this was intentional, but it does not fit a vertical track whose values grow upward. I am not re-checking the horizontal branch here. Its comment implies Right increases, and the new wording keeps that.

The fix is to swap the signs in the two vertical branches and reword the comment to say that up and right increase. Each branch still calls p.Use() and returns. I am not touching mouse-wheel handling, though it probably also uses scrollWheelAmount. Its direction still needs a look to confirm it agrees with the keys. Clamping should come from the value setter, so pressing past the minimum or maximum stays at the limit. A test should pin that UpArrow raises value by scrollWheelAmount on a vertical slider, DownArrow lowers it by the same amount, and both calls mark the event as used.